The purchase and sales summary reports show the wrong figures under their headings. The per-unit average (total cost divided by total quantity) appears as the "average purchase" or "average sales" value, while the "average cost price" and "average sale price" fields carry the group's overall amount instead. Users reading a price column see a total, and users reading a total column see a unit price, which makes stock costing and margin checks misleading. Each product row should show the per-unit average under the price field and the aggregate amount under the purchase or sales field, consistently across every variant of the report.

Each report query groups rows by product_id and projects a summary with summed quantity, latest Date, the maximum ProductName and two averages. On the purchase side, AveragePurchase is currently set to the sum of PurchasedCost divided by the sum of PurchasedQty, which is a per-unit cost. AverageCostPrice is set to the summed quantity times the summed cost, divided again by the summed quantity. Algebraically that expression reduces to the summed cost, so the field named as a price holds the group total. The sales queries mirror this with SoldCostprice and SoldQty: AverageSales gets the unit figure and AverageSalePrice gets the total.

The cause is that the two expressions are attached to the wrong properties. The formulas themselves give the two figures the report needs, a unit average and an aggregate. Only their targets are crossed. The simplest correct fix is to swap which property receives which expression. AverageCostPrice and AverageSalePrice then get cost over quantity, and AveragePurchase and AverageSales get the expression that evaluates to the summed amount.

I could instead leave the queries alone and swap the column bindings or headers in the report layouts. That would hide the mismatch in one place only. Any other consumer that reads these properties by name would still get crossed values. Fixing the projection keeps each property's meaning tied to its name. The same grouped projection appears in several near-identical queries, two on the purchase side and several on the sales side, so the swap has to be made in every one. Otherwise one report variant would still disagree with the rest. Any report definition or grid that was set up to compensate for the crossed values probably needs a look too, so it does not now show them swapped the other way.

There are edge cases the swap does not resolve. Both expressions divide by the summed quantity, so a product whose grouped quantity adds up to zero still hits a division by zero, or yields a meaningless value, depending on the numeric type. The aggregate expression also multiplies two sums before dividing, so very large quantities and costs could overflow if the underlying type is integral. If the fields are integers, the unit average also truncates. I keep these in mind but leave them outside this correction. Date and ProductName are untouched.

Anything outside this file that reads AveragePurchase, AverageCostPrice, AverageSales or AverageSalePrice should be checked. Examples would be report templates, exported datasets, or code that feeds these summaries into stock valuation. Whatever treats one of them as a unit price must now get the per-unit figure.

A test should build a small group for a single product, for example two purchase rows with different quantities and costs. It should then assert that AverageCostPrice equals total cost divided by total quantity and that AveragePurchase equals the summed cost. The same check on the sales side should cover AverageSalePrice and AverageSales. The test should run against each query variant, so that a future edit to one copy cannot silently bring back the crossed assignment.